Saving an item's barcodes loses which voucher issued each barcode and the barcode's own id. When a barcode has been loaded with its issue number, entry date, fiscal year and id, a save rewrites its BARCODE row without them, and that link is gone. Saving should keep each barcode tied to the voucher and id it came with, so barcodes can still be traced to where they were issued.

Right now SaveBarcodes first deletes any BARCODE_DETAIL rows for the item whose barcode is no longer in the list. It then calls Replace on BARCODE with a projection of each barcode that has BCODE, MCODE, UNIT, SRATE, SUPCODE, DIV, BATCHNO, INVNO, EXPIRY and REMARKS. Nothing else goes into the row. The name suggests Replace rewrites the item's BARCODE rows from that projection, so any other columns probably get reset, and the issuing voucher and the id are lost. The Barcode model doesn't even carry those values today. So the model needs ISSUENO, EDATE, FYEAR and BCODEID properties, following the same change-notifying pattern as the others, and I'll update its summary too.

The fix that fits the existing code is to add those four properties to the anonymous projection passed to Replace, rather than a separate UPDATE after the insert. That keeps it one write per barcode inside the same transaction. BCODEID and EDATE are nullable, so a barcode created in the UI without a voucher still saves. Whoever loads barcodes has to actually fill these fields, and that still needs a look, or the save will write nulls over real values. I also need to check that the BARCODE table has columns with exactly these names. A test should load a barcode with all four set, save the item, and confirm they come back unchanged. It should also save a barcode with them null without failing.